Several names in the Sys module carry typos or leftover suffixes: the profile input type is spelled UpdatePorfileInput, the import row type is ImportData1, the dictionary cache reset is ClearaCache, the dict-item action is GetALl, and the menu helper is addMenuMonioring. They should be spelled correctly so the code reads cleanly and stays searchable.

In SysUserController the UpdateProfile action takes an UpdatePorfileInput from the body, and there is an ImportData1 nested class for Excel rows, presumably used by the import action; it is unclear why it has the trailing digit. Renaming them to UpdateProfileInput and ImportData is purely cosmetic. The body binding works from property names, not the type name, so the request shape is unchanged. Still, any front-end or generated client that refers to these type names, and any place that uses ImportData1, needs a look.

The same cleanup spans other files. ClearaCache on SysDictQuery is called from the dict-item controller and a message consumer, and each call site must move to ClearCache along with the doc comment. GetALl becomes GetAll; its route attribute is "get-all", so the URL stays the same. addMenuMonioring becomes addMenuMonitoring, and its stale comment goes. A build is the main check.